The graph wrapper no longer builds now that the pane's `ReverseTransform` accepts either single y values or arrays of y values for every y axis. The click handling on the pane, the incremental panning and the rubber-band zoom all call it with implicitly typed out variables, and the compiler cannot tell which form is meant. The wrapper should compile again and keep using the per-axis array results, so panning and zooming still work on all y and y2 axes.

Three places convert screen points to data values through `ReverseTransform`: the handler that reacts when `nearestObject` is a `GraphPane`, the panning routine on `_dragPane` (which maps `_dragStartPt` and the current mouse point), and the zoom routine (which maps `_dragStartPt` and `boundedPt`). Each call writes x, x2, y and y2 into `out var` locals. The y results are then used per axis to shift or rescale every y and y2 axis of the pane, so they have to be the array form.

The compile failure probably comes from the pane now having two five-argument `ReverseTransform` overloads that differ only in whether the y outputs are `double` or `double[]`. With `out var` there is nothing to choose between them, so overload resolution fails. I will declare the y and y2 outputs as `double[]` and leave the x and x2 outputs as `var`. Those are `double` in both forms, so they still infer fine, and naming the array type is enough to pick the right overload. I could rename the new overload instead, but other callers likely rely on it, and declaring the types locally is the smaller change. It also makes the intent clear to anyone reading the code.

Nothing else in these routines needs to change. The 4-pixel minimum-drag check, the `IsEnableHZoom`/`IsEnableVZoom` branches and the incremental start-point update all stay as they are. I should still look for other `ReverseTransform` calls in the project that use `out var`. To test, I would check that dragging on the pane pans all y axes by the mouse offset, and that a rubber-band zoom still sets each y axis range from its own array entry.